The title label in the homework detail base view is named `LabelTile`, and the local container holding it is `tileView`. Both misspell "title". The comments and methods around them (`SetTitleText`, the `chgtitle` handling, the `titleText` parameter) are all about a title. The same misspelling is in a sibling base view that has its own private title label. Anyone reading or searching for title-related code has to stop and work out whether "tile" means something else. I want the naming fixed in both places so it matches what the fields actually are. Behaviour must not change.

This class builds an optional header when `titleText` is non-empty. It creates a grey container view, `tileView`, puts a `MyLabel` stored in the private field `LabelTile` inside it, and shifts the main `View` down. The label is read again in two places. `SetTitleText` assigns its `Text`. The web-view callback for a `chgtitle` command URL-decodes the second parameter and calls `SetText` on it, but only if the label is not null. Everything here concerns a title, so "tile" is a typo that sits beside correctly spelled identifiers and reads as if it meant something different.

The fix is a plain rename: `LabelTile` becomes `LabelTitle` and the local `tileView` becomes `titleView`. All assignments, frame settings, colours, font size, alignment and `AddView` calls stay as they are. I am not adding a property or changing visibility. The field is private, so no subclass or outside caller can be referring to it, and the rename stays inside each class. The sibling base class that uses a scroll view has its own private `LabelTile` with the same typo, used in its constructor and in its `SetTitleText`. I rename it there too, so the two classes stay consistent. The Japanese comment "topタイルラベル" also reads as "tile label". It is only a comment, so I leave it alone for now.

For edge cases, the rename does not alter any existing behaviour. When `titleText` is empty the label is never created. `SetTitleText` still dereferences it without a null check, while the `chgtitle` path does check. I am not changing that difference here, because this work is naming only. I need to catch every reference in each file, since a missed one would be a compile error and not a silent bug. I should also grep the project for any other `LabelTile` or `tileView` leftovers.

There is no behaviour to test beyond confirming it still compiles. A quick manual check is enough: open a homework detail with a title, call `SetTitleText`, and trigger a `chgtitle` URL from the web view. The header should render and update exactly as before.